The UI tests of the desktop app cover the small dialogs, but several main-window paths have no coverage at all. Starting the app with a job file, saving a job back to its file (and being refused when no database is checked), the scheduled-job list, and the About box are all untested. Another test class wants to drive the dialogs too, for example Add Target with its OAuth sign-in, but the dialog-driving helpers are private and can only press Save. I want these flows covered and the helpers made reusable, so that regressions in the main window are caught.

The helpers at the top of DialogTests are all private statics. F reads a non-public field by reflection, Call invokes a private click handler, C casts the field, NewPage loads the DataStore and builds a MainPage, and Job pulls out _jobInfo. Answer starts a 50 ms Timer that waits for a visible form of type T, runs fill on it, and always clicks "btnSave". The cloud test class now needs to drive AddTarget and, nested inside it, the OAuth dialog, whose button is "btnSignIn". The About box and JobList close with "btnClose". A message box has no button I can reach through a field at all. So Answer has to take the button name, defaulting to "btnSave" so that existing calls stay the same, and it has to accept null to mean "only read the form". If the form is still visible afterwards, the existing close-it logic dismisses it. I also make the helpers internal so other test classes in the assembly can call them.

One catch appears once I answer a plain Form, such as the message box shown on a refused save. The MainPage itself is a visible open Form, so FirstOrDefault(d => d.Visible) would pick the main window. Nested dialogs hit the same problem, because AddTarget stays visible while OAuth is up. Filtering on Modal as well fixes the first case, since only ShowDialog forms are modal. I chose that over matching by caption or by excluding MainPage, because it matches what "the modal the action opens" really means. For nested dialogs, OfType<OAuth> already separates the two by type, and the outer AddTarget only gets its btnSave click after the inner Answer has returned.

For the start-up test I build a real job file with TestEnv.NewJob, using a folder target "/tmp/a" and the databases "sales" and "stock". I then remove "stock" from the selection and save, so the file lists only "sales". The test calls OpenFile and then Show, which is the order the program uses. It should pin down that the title contains the file name, that txtJobName carries the job name, that chkList lists both databases with only "sales" checked, and that exactly one UITarget in pnlTargets describes "/tmp/a".

The save test renames the job, checks the second database and calls btnSave_Click. It then reloads the file and expects the new name, both databases, and a title ending in the file name plus "]". For the refusal, I snapshot the file bytes, uncheck everything, and answer the resulting modal with no button, only capturing its caption. The caption should equal the "title_save" resource, which I read through a ResourceManager on MainPage's assembly rather than hard-coding text that may be localized. The file bytes must come out unchanged.

JobList needs the jobs XML to contain the job. I reset DataStore.ScheduleJobs, enable the schedule and save, presumably so that saving registers the job. Then I read the first two subitems of lstJobs and expect exactly one row of job name and file name. The About test reads lblTitle, lblVersionValue, lblCompanyValue and lblCopyrightValue and compares them to the library assembly's attributes. Those attribute values need checking against the assembly info before I fix the expected strings.

While I'm here I replace the fully qualified Velvolio.Cloud.Model.TargetSetting with a using directive. Every new test ends with page.Close(), like the existing ones, so no windows leak into later tests in the serial collection.